Rave has no shared place from which the editor can reach the running game or start builds. Browsers and other features that need to audition sounds, show objects the game asks about, or run metadata and build-set builds have nothing common to use. They need one point of access, like the asset manager and wave browser already have.

The static RaveInstance class holds the application-wide services: the plugin manager, the wave browser, the asset manager and the bank managers. Code throughout Rave reads them from there instead of passing them around. The remote-control connection to the game and the build manager are now described by the interfaces IRemoteControl and IBuildManager, but RaveInstance has nowhere to keep them. So I add two static auto-properties, RemoteControl and BuildManager, typed by those interfaces, next to WaveBrowser, plus the two using directives for their namespaces.

I type them by interface, not by the concrete classes, to match how the asset manager and wave browser are held. That keeps RaveInstance free of any dependency on the game connection's or the build server's implementation, and lets tests assign fakes. The properties start null. Whatever sets up the project probably needs to assign them, and call Start and Shutdown on the remote control. Callers still need checking for how they cope with the null case.